In the supplier trace query page, picking "已同步" or "未同步" gives wrong results. Pages can show fewer rows than the page size, or none at all, while later pages still hold matching suppliers. The "总计…条记录" total still counts every keyword match instead of only the suppliers that match the sync state. The filter should give correct totals and fully filled pages.

Right now the page asks SupplierDal.GetSupplierList for a page of keyword matches. It then filters that page in memory by whether RefEntId is blank, and it keeps pageList.TotalCount from the unfiltered query. Because the filtering runs after paging, each page holds only whatever part of the PageSize rows happens to match, and the pager and total count the wrong set. Keeping the filter on the client cannot fix this, because the component only ever sees one page. So the condition has to run in the query before UsePage. I'll add a nullable IsSynced to GetSupplierParam, where null means no filter. The component maps "synced" to true, "not_synced" to false, and anything else to null. It then uses the DAL's values and TotalCount directly.

In the DAL, the predicates should use the same IsNullOrWhiteSpace test as the old in-memory filter. I still need to check that the ORM translates that into SQL sensibly for null, empty, and whitespace RefEntId. A test should create one bound supplier and one unbound supplier, choose "synced", click 查询, and assert that the total equals the count of suppliers with a non-empty RefEntId.